The settings page and the rest of the client reach the same shared settings under a mix of names. The general settings object is looked up as LDS_SETTING_PAGE_GENERAL here but under other names elsewhere, and the still-image format, capture-field and filtering values are spelled differently from file to file. This makes it unclear which code shares which setting, and the project probably no longer builds as one. Each global slot and each enum value should have one consistent name across the client, with no change to what the settings page does.

Right now this settings page reads and writes the general settings object through GD[LrdGlobalConst.LDS_SETTING_PAGE_GENERAL] and the layout object through GD[LrdGlobalConst.LDS_SETTING_PAGE_LAYOUT]. Other parts of the client reach what looks like the same GenericPageDlg through PreviewSetting and kMainPage. The current side bar is reached through CurrentUiCrump, kCurrentViewSidebarType and LRD_GLOBAL_SIDEBAR. The enums are also inconsistent. This file uses StillType.BMP and JPEG, while the snapshot-saving code uses StillType.Bmp, Jpeg and Png. This file's filter names are Filtering.None, Motion and Median, yet the Median entry is paired with the RES_v05_strFilteringAll label.

The need is for one vocabulary. Differing casing on an enum member cannot compile against a single definition, so the client probably does not build as it stands. If the key names really point at different slots, then settings chosen on this page, such as the still type, JPEG quality, capture field and filtering, would not reach the capture path that reads them. I still need to check the LrdGlobalConst definition to confirm which of these are aliases and which are separate keys.

I am settling on GenericPage for the general dialog and LayoutSetting for the layout object. For the enums I am using fully prefixed members: StillTypeBitmap, StillTypeJpeg, StillTypeTiff, StillTypeGif and StillTypePng, then CaptureFieldFrame, CaptureFieldEven and CaptureFieldOdd, then FilteringNone, FilteringMotion and FilteringAll. Prefixed names cannot collide, and they match the shape of the other renamed keys such as MediaController, DeviceManager, CurrentSideBar and ViewPage. I could keep one of the existing spellings and add aliases instead, but aliases would keep the confusion alive. Renaming Median to FilteringAll also makes the identifier agree with the label the user already sees.

The behaviour of this page must stay exactly as it is. Picking the JPEG type still enables slQuality and spQuality, and every other type disables them. Choosing the frame capture field still disables lbFiltering and cbFiltering. The poster-frame checkbox still casts IsChecked directly. The layout lookup still guards with an "as Object != null" check before reading TabletMode. The still-format tuples keep their order and labels, so the combo boxes look the same. One edge case needs care: the enum renames should keep the underlying numeric values, because stillType, stillCaptureField and stillFiltering are probably persisted in the settings XML. I need to look at how they are serialised. If the names are written rather than the numbers, old settings files would stop parsing.

The LrdGlobalConst and LrdConstant definitions have to change together with every caller. That covers the main window command code that saves snapshots and reads the capture flags, the startup code that seeds MAINVIEWMODE, CurrentSideBar, MediaController, ThumbmailManager and DeviceManager, and the menu code that adds copy progress. There are further files beyond those. A full build is the real check that no old name survives. Any string-based lookup or XAML reference to these members also needs searching, because the compiler will not catch those.

Tests should confirm that a value written on this page, for example nStillQuality after the slider snaps, or stillType after a selection, is the same value the snapshot path reads back through GenericPage. Selecting StillTypeJpeg should enable the quality controls, and any other type should disable them. CaptureFieldFrame should disable filtering while the even and odd fields enable it. Reloading saved settings should restore the same combo selections as before the rename.